The gzip decompression helper in LormebexHelpers casts its FileStream arguments to Stream, both when building the GZipStream and when calling CopyToAsync. These casts are redundant and make the code noisier. Remove them, with no change in behaviour, as part of the wider cleanup of such casts.

The helper opens the source file for async reading and a temp file for async writing, each with an 8192-byte buffer. It wraps the source in a GZipStream in Decompress mode, copies into the destination with ConfigureAwait(false), and returns the temp path, which the caller must delete. Each FileStream is cast to Stream before being passed. FileStream already derives from Stream, so the casts add nothing, and it is the same noise I am removing elsewhere, such as the TextReader and JsonWriter casts in JsonUtils.

I drop the casts and keep everything else. Overload resolution could change only if GZipStream or CopyToAsync had an overload taking FileStream directly. As far as I can tell neither does, so the same constructor and method bind.

Disposal order, buffer sizes, share modes and the returned path all stay the same. An existing round-trip test, decompressing a known gzip file and comparing bytes, is enough. I need no new test beyond making sure it still compiles and passes.